In this various-income-tax declaration control, the 征收品目 (levy item) combo box is looked up under the name "cobZSPM". The control it should bind to is probably named "cobZSPM_DM". Because of this, the display name for the levy item may not resolve, and the duplicate check when adding a new row may fail or read the wrong value. The levy item should display and be validated the same way the other coded combo boxes are.

This control maps combo boxes to display-name fields in GetComboBoxNameDisplayNameRelation. It maps "cobZSPM" to ZSPMMC, "cobSSJMXZ_DM" to SSJMXZMC and "cobJMSX_DM" to SWSXMC. CheckWhenAddNew also calls _container.GetUIControlWithName("cobZSPM") and then .Value.ToString() to get zspmDm before it scans the DataView for conflicting rows. The other two combos use the "_DM" suffix, and the levy item one does not. My reading is that the actual UI control is probably registered as "cobZSPM_DM". If so, the lookup would return nothing or the wrong control, and the .Value access would fail or the check would be skipped. I still need to confirm the name against the form or layout definition.

The fix is to use "cobZSPM_DM" in both places: the relation entry and the CheckWhenAddNew lookup. The explanatory comment above the relation array should change with them so it stays accurate. I am not renaming the control to match the code, because the "_DM" convention is already used by its siblings. I should search the rest of the project for any other "cobZSPM" string references. A test should confirm two things. First, adding a row picks up the selected levy item code. Second, the display name ZSPMMC appears for the selected code.